Incoming JSON commands fail to deserialize when they contain non-ASCII text, such as an accented device or lock name. The Deserialize methods of the legacy commands (LegacyStatusRequest, LegacyLockControl, LegacyZigbeeMiscControl, LegacyZigBeeNetworkControl, LegacyCommand), the general Command deserializer and the other legacy parsers quietly give up on these messages instead of producing an object. ASCII-only messages work fine. Any command whose text encodes to more bytes than it has characters should deserialize just as ASCII messages do, so gateways with localized names or other non-ASCII content can still be controlled.

Each of these Deserialize methods builds a byte array and fills it with Encoding.Default.GetBytes, then wraps it in a MemoryStream for DataContractJsonSerializer. The array is sized with jsonString.Length, which counts UTF-16 characters, not encoded bytes. For plain ASCII the two counts match, so the bug stays hidden. When Encoding.Default is a multi-byte encoding, such as UTF-8 or a double-byte ANSI code page, any non-ASCII character takes more than one byte. A surrogate pair in UTF-8 also becomes four bytes, not two. In those cases the destination is too small, and GetBytes throws an ArgumentException. The surrounding try catches it, so the caller probably just gets a null cmd back rather than a visible error. That fits the "silently fails" symptom, though I still want to check what each catch block actually does.

The direct fix is to size the buffer with Encoding.Default.GetByteCount(jsonString). Then the array is exactly as long as the encoded output, and the MemoryStream holds no trailing zero bytes. A zero byte there could itself upset the JSON reader if the count were ever too large. I keep the existing five-argument GetBytes call and only change the allocation, so the edit is small and looks the same in every copy. Calling the single-argument GetBytes(string) overload would work just as well. I prefer the smallest change that fixes the sizing across all the copies.

There is a bigger question I am not taking on here: whether Encoding.Default is the right encoding at all. DataContractJsonSerializer expects UTF-8 or UTF-16 input. Where Default is an ANSI code page, non-ASCII characters may be replaced or misread even with a correctly sized buffer. Switching to Encoding.UTF8 would change how bytes are produced on some platforms, though. That is a behavioural change of its own and deserves a separate look, rather than being folded into a fix for a crash caused by wrong sizing.

The same copy-and-paste pattern appears in more places than this file. Two parsers in the Multi_Segment_Gateway_Commmands.Legacy namespace have it, and so does the Command deserializer, which names its buffer byteArray. All of them get the same one-line change so that no path keeps the short buffer. It is probably worth searching the project for any other new byte[...Length] followed by GetBytes, in case a serializer or another parser copied the pattern too.

Tests should feed each Deserialize method a JSON string with non-ASCII content in a string field, such as accented letters, a CJK name, and an emoji to cover surrogate pairs. Each test should assert that a non-null object comes back with the field intact, at least under an encoding where these characters round-trip. A second check with ASCII-only JSON confirms that existing messages still deserialize the same way, since for them the byte count equals the character count.